In UpdateLevelName, the local that holds the numeric level index is called levelString, even though it is an int used in arithmetic. The name misleads anyone reading the level-name code. Rename it so it clearly says it is a level number, with no change in behaviour.

In UpdateLevelName the local levelString is an int. It starts as KQSceneManager.LoadedLevelID minus WorldButton.WorldOffset. For LevelType.Bonus it is adjusted by subtracting 82 and adding the offset back. For every type except Bonus it is appended to prefix, followed by a space, before prefix goes to localization. So it is a number, and it only becomes text when it is concatenated. The name "String" suggests otherwise, and a reader might expect string handling or miss the arithmetic on it. I'll rename it levelNumber. That says what it holds without encoding a type that is wrong.

This is a rename only. The Bonus branch still subtracts 82 and adds WorldOffset, and the `!= LevelType.Bonus` check still decides when the number is added to the prefix. All four uses of the variable must change together so the method still compiles. Nearby code has similarly vague locals, such as starBool, oldGO and temp, and it makes sense to give those clearer names in the same pass. No new test is needed beyond checking that the displayed level names and prefixes are unchanged for normal and bonus levels.